Default styles for mixed-case states such as "readOnly" are never applied. The style dictionary is keyed in lowercase, but `applyDefStyle` looks the state up under its name as given. The lookup should find the style whatever the casing of the state name, so these states get their styling.

In `applyDefStyle`, the passed `def` style is used when its `id` matches `state`, and that comparison already ignores case through `BWSysUtils.equalsIgnoreCase`. When `def` is null or does not match, the code falls back to `Styles.TryGetValue(state, ...)` with the raw state string. The stored keys are lowercase, so a state like "readOnly" misses the lookup, `curStyle` becomes null, and only `initStyle` (if any) gets applied. `Enum.Parse` is already called with ignoreCase true, so the enum side is fine.

The smallest fix is to lowercase the key at the lookup with `state.ToLower()`, which matches how the keys are stored. Giving the dictionary a case-insensitive comparer would also work. That needs a look at where `Styles` is built, though, and it changes behaviour for every user of the dictionary. `ToLower` without an invariant culture could differ under some locales, which is worth checking. A test should confirm that "readOnly" with a null `def` picks up the stored "readonly" style and that a state that is already lowercase still resolves.